When the licensing server cannot be reached, a user who signed in online before can still sign in offline, but the password typed at that point is not checked: any password opens the session as long as tokens for that email are stored. Offline sign-in should only succeed with the same password used at the last successful online sign-in, and a wrong one should be refused with the user left signed out. Automatic sign-in through "remember me", where no password is typed, must keep working offline.

Today the offline path in AuthService loads the stored tokens from ISecureStorage for the email, logs that they were loaded, and goes straight to extracting claims from the JWT with _jwtManager.ExtractClaims. Nothing in that path ever looks at the password argument, so the password plays no part offline. The online path calls InitializeUserSessionAsync and then resets the rate-limit counter, and it keeps nothing from which the password could be checked later.

I want the online sign-in, once InitializeUserSessionAsync has run, to store a salted PBKDF2-SHA256 digest of the password in ISecureStorage, keyed by "password_hash_" plus the user id in "N" format. Keeping the plain password is the obvious alternative, and I reject it. A random 16-byte salt goes in the stored "salt:hash" string, with the 100,000 iterations fixed in code, so checking needs only that one entry. Offline, right after the tokens load, I recompute the digest with the stored salt and compare it with CryptographicOperations.FixedTimeEquals. If no digest is stored, the check fails. That means accounts last signed in online before this change must sign in online once more. The check applies only when the password is non-empty, because RememberMe auto-login passes none. I still need to confirm that the userIdKey used offline has the same "N" format as _currentClaims.UserId.ToString("N"), or the lookup will never match.

For the test to reach the offline path, the test server has to behave like an unreachable network instead of answering 503. So LicensedServer's Online flag should start and stop a shared HttpListener, and its accept loop should tolerate failures while stopped. The test signs in online with one password, logs out, and goes offline. It then asserts that a different password fails and leaves IsAuthenticated false, and that the original password succeeds with the right CurrentUser email.